A stray doc summary, "The cells kept so far, whether or not they hold anything.", sits stacked on top of the summary for the method that moves a block's cells. That method ends up with two summary blocks, and NonVolatileCells has none. Each member should carry its own accurate documentation.

In this cell collection class, the summary describing the kept cells ("whether or not they hold anything") sits directly above a second summary about moving the cells of a block by an offset. So the move method has two consecutive summary elements. The compiler's XML doc output and IntelliSense will probably either merge them or flag malformed documentation. Meanwhile the NonVolatileCells property, which returns _cells.Values and is the thing that text actually describes, carries no comment at all. The text was plainly written for that property and misplaced.

The fix is to move that summary, not to delete it. The wording fits NonVolatileCells exactly, since it exposes every stored cell, empty or not. I leave the move method's own summary as it is. Nothing behavioural changes here, so no test is needed. A build with documentation warnings enabled should no longer complain about a duplicate summary tag on the move method.